When a message is sent, every listener registered for a base class or interface of the message type also receives it. Callers have no way to send a message so that only listeners registered for that exact type get it. That control is needed, while existing calls keep today's behaviour.

Today SendMessage(sender, message) throws if message is null. It then walks a snapshot of _listeners and invokes each delegate whose key type passes IsInstanceOfType on the message. Because of that check, a handler registered for a base class, an interface, or even Object fires for every derived message. This is often wanted, but sometimes a sender needs only the handlers registered for the concrete type.

I'll add an overload that takes a bool inherit. The existing two-argument method forwards to it with true, so current callers behave exactly as before. When inherit is false, the match becomes an exact comparison of the key against message.GetType(). That means a listener registered for an interface never matches, since GetType returns the concrete class.

A test should check that with inherit false, a base-type listener is skipped and the exact-type listener runs. It should also check that the old overload still reaches both.